The block tools code fails to build for the connector's older AutoCAD (.NET Framework) target. One import names a namespace that no longer exists, and splitting the entity handle list uses a call that framework lacks. Block creation must compile and behave the same on every supported AutoCAD.

BlockTools imports PelveRio.AcadConnector.Registry, but nothing in the file needs it anymore. The test host reaches ToolRegistry through the Core and Protocol namespaces, so the type probably lives in one of those now. A stale import of a namespace that no longer exists is a compile error, so I drop it rather than recreate the namespace. The second problem is how the comma-separated entityHandles string gets split. It uses the Split overload that takes a single char plus StringSplitOptions, and that overload exists on .NET Core but not on .NET Framework. The new support files are written with namespace blocks, and some with an explicit using System, which suggests the project now builds against Framework too.

I pass a char array instead of adding conditional compilation. That overload exists on both runtimes and splits the same way. RemoveEmptyEntries still drops empty pieces from doubled or trailing commas. A null or empty input still returns "entityHandles is empty." I'll check the rest of the project for other char-only Split calls and similar Core-only APIs. A test should pin down that a list like "A,,B," yields two handles and that an empty string gives that error.